In the docking code, the method that works out the combined min/max bounds for a tab zone uses the names min2, max2 and maxBounds2 for the right-hand side values. These names say nothing about what they hold and are easy to confuse with the left-side values. Please rename them so the left/right pairing reads clearly. Behaviour must stay exactly the same.

The method calls GetMinMaxBounds on tabZone.Left into maxBounds, min and max. It then makes a second call on tabZone.Right and stores the results in min2, max2 and maxBounds2. If both rectangles are non-empty, it widens min and max to cover both sides and returns a rectangle built from the smaller Left and Top and the larger Width and Height. If only the right rectangle is non-empty, it copies the right values out and returns them. Otherwise it returns maxBounds. The "2" suffix hides the fact that these are the right-side results. That makes the merge branch hard to check at a glance, because min2 and max2 sit right next to min and max.

I'm renaming them to rightMin, rightMax and rightBounds, which mirrors tabZone.Right. I'm not also renaming maxBounds, min and max to left-prefixed names. Those are the method's result variables and probably out parameters, so renaming them would touch the signature or its callers. This is purely a rename. The starting values int.MaxValue and 0, every comparison, and the order of the branches stay the same. Any existing tests on the merged bounds for the left-only, right-only and both-present cases should still pass with no change, and no other file needs to change.